The trait enum's "no trait" value has been renamed, so the bio-update story event no longer compiles. Story authors need that event to keep working: a trait left at the "no trait" value must mean "leave the trait unchanged", and its doc comment should say so.

Today UpdateBio calls CharacterBioManager.Instance.UpdateCharacterBioTrait only when updateTrait.trait differs from TraitType.None, which is its sentinel for "don't touch the trait". The doc comment on the status fields says the same: -1 leaves the name or description unchanged, and None does that for the trait. Once the enum member is called Empty, both the comparison and the comment point at a name that no longer exists. The fix is to compare against TraitType.Empty and update the comment to match. Keeping None as a second alias in the enum would only hide the rename and leave two names for one meaning.

Unity probably stores enum fields as integers. If so, events already authored keep their meaning as long as Empty keeps the old value, but I still need to check that in the enum itself. Every other reference to TraitType.None in the project needs the same update. A test should check that an UpdateBio with trait Empty never calls UpdateCharacterBioTrait, and that any real trait does.